The settings the game fetches from the web service are read wrongly on phones whose locale uses a decimal comma. A timer or speed like "5.5" does not come out as 5.5 there. Also, when the reply is short or has a non-numeric field, the script just stops: nothing is logged and no event is sent, so the rest of the game never learns that fetching the settings failed. Settings should read the same in every locale, and a bad reply should be reported while leaving the existing globals untouched.

Today, on a 200 response, WebServiceScriptControl splits the text on '*' and parses nine fields in a fixed order into the PlayMaker globals. The three floats (AD_TIMER, PILLAR_SPEED, PILLAR_SPAWN) go through float.Parse with the current culture. Under a locale like de-DE, the '.' in "5.5" is not the decimal separator, so the value is wrong. The server always writes a decimal point, so I'll pass CultureInfo.InvariantCulture to those three calls rather than trying to guess or rewrite separators. The second problem is that a short reply or a bad field throws out of the coroutine. That happens before any global is assigned, but nothing reports it. I'll wrap the parse-and-assign block in a try, so the failure is caught, logged and broadcast as an error. Because every parse runs before the first assignment, a failure still leaves all globals as they were.

For tests, the existing settings test should run InitWebService while the current culture is de-DE, restoring the old culture in a finally block so other tests aren't affected. It still expects PILLAR_SPEED to be 5.5 and the other values to match. A new test feeds "1*0*1", sets SPLASH_AD to 7 beforehand, and checks two things: that the output contains "PARSE ERROR" and that SPLASH_AD is still 7. I should confirm that the broadcast path in the catch uses that message.